The Acomba receipt and deposit import no longer lines up with the current entity model. Clients, receivables and payment modes are looked up through stored Acomba ids, and periods through their start and end dates. GL accounts are matched by cutting account codes at the GL separator, and registrations through ClientAcomba or FactureAcomba. These no longer match how the entities are kept, so receipts fail to map or the import stops. Records should be matched on stable business keys instead: customer number, receivable number, account number, payment mode name in either language, and registration number.

Today each receipt and each deposit is tied to local records by Acomba ids. The client is found through IdClientAcomba against pmt.Customer.Id, the receivable through IdRecevableAcomba, and the payment mode through IdModePaiementAcomba. The period is the one whose DateDebut and DateFin contain the receipt date. GL accounts are matched by splitting account.Code on GetString.TirerSeparateurGL and comparing the first piece with NumeroCompteGL. Settled registrations are found by comparing ClientAcomba, or FactureAcomba when that is absent, with ar_entry_number. The companion import files are moving to the same model. Their period lookups already read Debut and Fin, and their payment constructors and GetMontant calls take an extra argument. So the entity layer has probably changed under this file, and these id- and code-based lookups no longer fit it.

I want every lookup keyed on a value that exists on both sides. Client.Numero is compared with Customer.Number and Recevable.Numero with ARAccountingSetup.Number. Periods use Debut and Fin. CompteGL.Numero is compared directly with account.Number, so the separator split goes away. The registration lookup compares Numero.ToString() with ar_entry_number. Payment modes have no shared number, so I match on name, with a case-insensitive comparison of Nom against either Name_0 or Name_1. The file handles both languages, and a mode may have been named from either one. The other import files use these same keys, so all the migrations resolve records the same way and none of them relies on Acomba ids being stored locally.

Another option would be to keep an id-mapping table on the local side. But the sibling files have settled on business keys, and the Acomba id fields appear to be gone from the entities. Keeping a separate path here would make this import the odd one out.

Several edge cases need care. Find still returns null when nothing matches, and the comment above the lookups already says that client, recevable and modePaiement are dereferenced unchecked, so an unmatched record still stops the run. The name match adds a new way to fail: if Nom, Name_0 or Name_1 is null, ToUpper throws inside the predicate. I need to check whether the data can leave a mode without a second-language name. The period comparison here uses pmt.Date directly, while the sibling file compares .Date. If Fin carries midnight, a receipt later on the last day would miss its period and keep id 0. That needs a look. For registrations, ar_entry_number is built before the lookup. I have to confirm that its format, including any prefix or leading zeros, lines up with Numero.ToString(). Otherwise settlements are silently skipped and retried on every later receipt.

Two comments become wrong and must be rewritten: the one about matching only the part before the GL separator, and the one about ClientAcomba being preferred over FactureAcomba. GenererInscriptionPaiementClient now takes a fourth argument. I pass null, as the other deposit import does, and I still need to confirm that null is the neutral value in that method. The same key changes apply in the payment loop and in the deposit loop, so neither is left on the old fields.

A test should build a small local set of clients, receivables, periods, accounts, modes and registrations. It should then feed receipts and deposits and check that each one resolves by number. It should also check that a mode is found by its name in either language regardless of case, and that a receipt dated on a period's first or last day lands in that period. Finally, it should check that a settlement links to the registration whose Numero matches the entry number.